Several test classes each carry their own private copy of two helpers. One captures what the game prints to the console while some shell lines run. The other asserts a list of path/value pairs. The copies differ a little: one trims its output, one does not, and one helper goes by another name. One test even redirects the console by hand. The same check should be written the same way in every test, with one shared behaviour.

In this file, `Printed` is a static helper that takes a `Func<string>`. It swaps `Console.Out` for a `StringWriter`, calls the delegate, restores the old writer in a `finally`, and returns the raw output without trimming it. Callers wrap their shell lines as `() => Run(...)`. Another test class has the same capture helper, but it takes `params string[]`, calls `Run(lines)` and trims the result. A third class redirects the console inline. `Shows` is also copied into several classes, and one class calls it `ShowsAll`. I'll move one `Printed(params string[] lines)` and one `Shows` into the shared base class as protected members, next to `Show`. Then I'll delete the local copies and their leftover `System`/`System.IO` usings, and rename the `ShowsAll` calls. I'm choosing the string-array form over the delegate form because every caller only runs shell lines anyway.

Trimming is the edge case to check. The two tests here use `Assert.Contains` on the printed text, so trimmed output still passes. In the interstitial test, each of the first ten clicks must now print "" after trimming, one at a time, and the eleventh must print "[Ad] video: Finished" on its own. Measuring each trimmed click separately is slightly looser than the old untrimmed accumulated buffer, which is fine. The existing assertions should stay the same and keep passing.